After I disconnect from a scan controller, clicking its name in the list still shows stale controller info: the owner is reported as my own user@machine instead of "System Not Locked". The info shown for a device I just released should match its real state, otherwise users think the controller is still locked and may not try to use it.

In the unlock path, the code sets `this.DeviceLockedByMe` to `string.Empty` and then calls `ClearPreviousGetScanControllerInfoName(_name)`. The cached controller info survives the disconnect, so that clearing step is not taking effect. I still need to confirm this, but the likely cause is that the clear reads `DeviceLockedByMe`, and by the time it runs the field is already blank.

The smallest fix is to swap the two statements so the cache is cleared while the lock name is still set, and only then blank `DeviceLockedByMe`. I could rewrite the clear helper so it no longer depends on that field, but it is probably called from other places, and that would widen the change. The swap also keeps what the existing comment promises. The field is still emptied before the `alsoCloseSyncDomain` branch, so a false return from closing the sync domain still leaves it empty.

For the test, I'll extend the existing connect/disconnect test. It will subscribe to `ScanControllerInfo` and record `GetScanControllerInfo().Owner`. It will then simulate a click on the "Controller" cell of the row whose "Name" matches. `OnCellContentClick` is non-public, so the click has to go through reflection on the list's single `DataGridView`. While the device is locked, the test should see `Environment.UserName + "@" + Environment.MachineName`. After `Disconnect` and the status returning to "ln_disconnected", it should see "System Not Locked". That second check is what pins down the stale-cache bug.